The startup test helper starts the logger only after `Program.Initialize()` and the registry setup have already run. Anything logged during initialization, or a failure there, is therefore not captured. The helper should have logging running before initialization begins, so test runs record the whole startup.

Right now `WithInitialized` creates a temp configuration folder, writes it into the registry under `Program.RegKeyString`, and calls `Program.Initialize()`. Only after that does it call `Logger.Instance.StartLogger` with `Program.FilePath(LoggerConfiguration.FileName)`. Whatever `Initialize` tries to log probably goes nowhere or hits an unstarted logger. An exception thrown there leaves no trace in the log either. The fix is to start the logger as the first statement of the helper. Moving the call earlier does this without any new setup code.

One thing to check is that `Program.FilePath` can resolve before the registry key exists and before `Initialize` runs. It may resolve against a default or earlier configuration folder instead of the fresh temp dir. I accept that, because the log only needs a usable location. A test should confirm that entries written during `Initialize` end up in the log file.